Loading a stabilizer in the nesting controls can go wrong in two ways. A stabilizer whose Y axis comes out as a zero vector gets no fallback, which leaves the orientation undefined. A load that throws leaves a half-built stabilizer object behind. Loading should fall back to a sensible axis and clean up after a failure.

When the stabilizer is set up, stabilizerAxisY is replaced by Vec3.AxisY only if it is NaN or infinite. A zero-length axis gets through that check. Any later normalization or frame construction from it probably yields NaNs or a degenerate orientation. So I'm widening the same fallback to cover isZeroVector. That keeps a single default path, and it is better than rejecting the file, because the existing fallback already treats a bad axis as "use the default Y".

Separately, the catch block around the load only shows the translated "Nesting.ErrorLoadingStabilizer" message. NewStabilizer may already have been created before the exception, and it stays assigned and undisposed. I'll dispose it and set it to null when it is non-null, then show the message. A test should check that a zero axis falls back to AxisY, and that after a forced exception NewStabilizer is null.